The trailer-related admin tests take the id of a newly inserted trailer type from the row list that the TrailerTypeInsert post returns. That list probably comes back paged with a small default size, so once enough trailer types pile up, the new row falls off the returned page. Then the lookup fails and the tests break without any real fault in the app. The tests should find the new row no matter how many trailer types already exist.

In this test I insert a trailer type and pass the response straight to AdminScreen.IdOfRow, matching on plate + "T". The brand insert a few lines above already sends "page", "1", "size", "1000" along with its fields. The trailer type insert sends only TrailerTypeName and Description, so the list it returns probably uses whatever paging the endpoint defaults to. Every run adds a new row, because names are built from DateTime.UtcNow.Ticks. That suggests the new one eventually lands outside the default page and IdOfRow cannot find it. I fix it the same way the brand call does, by adding the paging fields to the insert post itself. I prefer that to a separate list-fetching call like the ownership lookup, because it keeps this lookup consistent with the brand insert.

The other trailer type test builds the "B" row the same way and needs the same fields. Its first plain insert is not checked and the update posts only check ModelState, so they can stay as they are. A size of 1000 only moves the limit further out, so the tests could still fail once there are that many rows. Both tests should keep getting an id after many runs against a shared database.